Scripts throughout the game reach the audio, game, level and event managers by spelling out the generic singleton wrapper with the manager as its type argument on every call. This is noisy and makes the sound and state logic harder to read. Every call site should use the manager's own name to get its instance, with the game behaving exactly as it does now.

In this script the blood overlay's health branches manage a looping ambient sound. In the dead branch it shows the third sprite and stops `sound`. At 30 health or less it stops any current ambience and starts "stuart_state_neardeath". Otherwise it swaps to "stuart_state_injured" only when that clip is not already playing. Outside all of these it stops the sound, clears it, stops pulsing and goes inactive. Every one of those calls goes through `SingletonTemplate<AudioManager>.Instance`. That is the clutter I want gone. Nothing about the logic is wrong, so I keep each condition, clip name and null assignment exactly as it is.

Writing `AudioManager.Instance` works only if `AudioManager` derives from `SingletonTemplate<AudioManager>` or exposes its own static `Instance`. Since C# lets a static member be reached through a derived type, this is probably already true, but I still need to check it for `GameManager`, `LevelManager` and `EventSystem.EventManager` too. A per-file `using` alias would also shorten the calls, but it would repeat itself in every file and hide the real type.

The same rewrite has to reach every caller: doors, the code lock, enemy states, items, the inventory, room lights and scene triggers. The check is that the project compiles and that the ambience and SFX still play and stop at the same health thresholds.